When several history records match a rule, the evaluation mixes their results. Entries from earlier records are carried into later ones and counted again under new keys. Token results can also collide on a shared id, which throws. Each matching record should be evaluated on its own, with every token result stored exactly once, so rule verdicts stay correct.

Right now each token result goes into `question` keyed by the token's `id`, for both the not-found (false) case and the matched (true) case. Other branches already key on a running `testNumber` counter. If the same `id` shows up again, `ListDictionary.Add` throws on the duplicate key. After the NOJOIN insert into `test`, `question` is never replaced. Later matching history entries keep adding to the same object, and the existing workaround stores a snapshot copy when the instance is already a key. That copy holds every entry gathered so far, so earlier matches are counted again.

My fix keys both result adds on `testNumber` and increments it each time, the same way the other branches do. I also give `question` a fresh `ListDictionary` after every NOJOIN insert. I keep the `Contains` copy path, because ListDictionary compares keys by reference. The same fix is needed wherever this pattern repeats: `containingParentheses`, `newItem`, `historyIndexWithoutResults`, `scopeEval` and `currentEval1`. A test should feed two matching history records and check that each NOJOIN group holds only its own record's entries and that no duplicate-key exception is thrown.